The debug graph for the accelerometer has nothing to draw: the smoothed tilt reading is worked out every frame and then lost. It should show how the smoothed x, y and z values moved over the last few seconds, to help tune the smoothing.

Each frame the update step eases lastInput toward Input.acceleration by a fraction deltaTime/smoothness of the gap. Then it uses only the current value, so there is no record of earlier values to plot. My plan is to add one sample per frame, packing the three axes into x, y and z of a Vector4 and the current Time.time into w. That is enough for the drawing code to place each sample on a time axis without a new struct. Old samples are dropped by age, using maxLength in seconds, and not by a fixed count. Frame rate varies, so a count cap would make the graph cover a different time span on each device. The comparison is strictly greater than, so a sample exactly maxLength old stays. Because the age is measured with Time.time, the graph probably stops moving when the game is paused with timeScale at zero.

The points list and maxLength need to exist as fields with sensible defaults, and I still need to look at whatever draws the graph so it reads points the same way. Calling RemoveAll with a lambda every frame is acceptable for a debug feature, but I'll keep it cheap. A test should check two things. After more than maxLength seconds, no stored sample is older than maxLength. The newest sample should match lastInput and the current time.